The main window has two small problems. Each time the status line is refreshed, a fresh tooltip object gets created for the status label, so they pile up over a long session. Also, when settings fail to save, the error is silently swallowed and the user never learns their changes were lost. The tooltips should stop accumulating, and a failed save should visibly warn the user.

In the status refresh routine, the hover text for statusLabel is set with `new ToolTip().SetToolTip(...)`. That builds a new ToolTip component on every call. Nothing disposes it, and each one keeps its own hook on the label, so instances pile up and several can answer the same hover. The constructor already makes a local `topTips` for the menu, voicemail and chat buttons. I'll promote that to a readonly field next to `noticeTip` and have the status refresh call `topTips.SetToolTip(statusLabel, ...)`. Calling SetToolTip again on the same control replaces its text, so one shared instance handles repeated refreshes. I'm not creating a separate dedicated field because the existing one already groups the top-bar hints.

The settings save wraps `Storage.Save("settings.json", settings)` in a bare `catch { }`, which hides disk or permission failures. I'd rather not throw out of a save path. A modal box would be intrusive if the save runs during shutdown or position tracking, so I'll catch the exception and show a warning balloon on `tray` with the exception message. I still need to check that `tray` is always initialized before this method can run. A test should confirm that repeated status refreshes leave the label's tooltip text current. If feasible, it should also confirm that a forced save failure reaches the tray balloon and doesn't escape as an exception.